The scene-loading code queues work onto the UI thread in several places, and each one repeats the same long dispatcher call at background priority. That includes each per-cell load step, the final completion step, and setting the graphics device once the progress window has closed. The repetition is noisy and invites drift: one call site could end up with a different priority and break the ordering relative to the progress window. I want these deferrals written once and consistently, with exactly the same behaviour and ordering as today.

Right now LoadSceneData queues one background-priority BeginInvoke on _gdc.Dispatcher for each owner/cell pair in level.Content. Each one runs SceneLoadHandle only if the captured version still equals _loadVersion. Then it queues one more call that runs LoadCompletedHandle under the same version check. LoadCompletedHandle itself queues a third call of the same shape that assigns _gd to Core.GameBase.Instance.GraphicsDevice, so the scene starts running after the progress window closes. All three spell out System.Windows.Threading.DispatcherPriority.Background and wrap the lambda in new Action.

I'll add a small private helper, Later(Action), that makes that exact BeginInvoke, and point all three sites at it. Passing the lambda to a parameter typed Action lets the compiler convert it, so the explicit new Action goes away. I'm keeping Background rather than picking another priority. The ordering relies on these items running after the progress-window operations queued before them. A higher priority could let GraphicsDevice be set before ProgressEnd's work has taken effect. The helper's doc comment should record that intent so nobody "optimizes" it.

The behaviour must be unchanged. Within one priority the dispatcher runs items in the order they were queued, so cells still load before the completion handler. The version guard stays inside the lambdas at the call sites, so a newer load still makes stale queued items do nothing. A test should check that, with a superseded _loadVersion, neither SceneLoadHandle nor LoadCompletedHandle runs. It should also check that GraphicsDevice is assigned only after the completion handler has run.